After choosing New in the editor, the fresh empty document counts as unsaved. So the next New, Open or closing the program asks to save a blank text that nobody edited. A new empty document should count as saved, so that nothing asks needlessly.

In the editor's New handler, the branch where bGespeichert is true calls tbEditor.Clear() and sets sDateiname to "Unknown". Clear raises TextChanged, and that handler clears bGespeichert. The empty editor is therefore flagged unsaved, and the next New, Open or close prompts once. The existing comment even states this as intended. I want the fresh document to be clean, so I set bGespeichert back to true right after Clear and rewrite the comment. I could suppress the TextChanged handling during Clear instead, but that means unhooking the event or adding a guard flag, which is more moving parts than resetting the flag afterwards. It is probably worth checking whether the "No" path in the prompt also ends in this branch. The test suggests it does.

The test NewAsksForUnsavedText gets a new name and extends its flow. Text "abc", then Cancel, then New with "No", leaves an empty editor. After that, clicking tsmiBeenden must show zero dialogs and the form must be disposed.